The seconds-since-1970 value written to the registry as the last menu update time is computed by dividing ticks by a bare literal, 10000000. A reader has to count zeros to confirm it means ticks per second. Make the conversion self-evident without changing the stored value.

The code takes DateTime.Now minus 1970-01-01 and divides the resulting Ticks by 10000000. The comment above explains that a second has 10,000,000 ticks, but the literal itself says nothing, and a dropped or extra zero would go unnoticed. TimeSpan.TicksPerSecond is the framework constant for exactly this value. Using it keeps the integer division and the long result the same, so the QWord written to REGVAL_LAST_MENU_UPDATE_TIME does not change. I could instead call TotalSeconds and cast, but that goes through a double, and the truncation might differ in edge cases, so I'm staying with tick division.

The local-time-versus-UTC behaviour stays as it is, because the comment says it counts from local time and readers of the value probably expect that. Nothing else in the method needs to change. This looks like part of a wider readability cleanup. A test, if anyone wants one, should show that a time one day after 1970 still yields 86,400.